The owner-drawn colour combo box in the grid's editing control carries clumsy code: it rebuilds the item bounds field by field, compares a boolean against true, and casts the current cell to a type it never uses. This noise makes the drawing routine hard to read. The code should be simpler while drawing exactly as it does today.

In OnDrawItem I copy e.Bounds by constructing a new Rectangle from its X, Y, Width and Height. Rectangle is a struct, so plain assignment already gives an independent copy, and the comment about offsets staying relative to this item still holds. Writing `this.Enabled == true` adds nothing over testing `Enabled` directly. The brush lookup first casts CurrentCell to DataGridViewColorComboBoxCell, but the only thing it reads is OwningColumn, which every DataGridViewCell has. So I can drop that cast and keep only the `as DataGridViewColorComboBoxColumn` conversion before reading NumberedColorTable.ColorTable[number].

One edge case changes how a failure shows up. If the current cell is not a colour combo cell but its column is a colour combo column, the code now draws instead of throwing a cast exception. If the column is of another type, `as` yields null and the error becomes a null reference. In this editing control that should probably not happen. The item format is unchanged: items must still be numeric strings that are keys in the column's table.

Alongside this I am tidying the layer settings code. Its loops use Identifier.Length instead of a literal 6, and an unused using goes away. A test should confirm that each item still renders with the same brush colour, and that the focused and disabled states look the same as before.